The shared spell helper class is called Kit04, a name that says nothing about what it holds or which wand it grew out of. Callers across many wands and effect classes use it. It should carry a meaningful name, and every caller should be updated so the project still builds and behaves the same.

Right now this spell's area loop calls Kit04.Hit on each monster, passing a push vector built from the caster's forward direction. It then skips protected or killed monsters and calls Kit04.PushDestination to find where to throw the rest. The helper class is used everywhere: Machamp imports it with using static, and the Absol effects call its Axes, Ring, Burst and Flash. Other spells use its Caster, Players and After. The Toshiro Bankai freeze also calls its Hit. So the unclear name is spread wide. I'm renaming the class to ToshiroKit rather than adding a forwarding alias. An alias would leave two names for the same helpers.

This call site keeps its exact arguments: damage hurt, a force of 6, the caster, and the flag set to true. The ordering stays too, so damage still lands before the protected and killed checks. No behaviour should change. Every Kit04 reference in code has to move in the same step, including the using static line, or the build breaks. The real test is a clean compile. After that, a quick check that monsters hit by this spell are still damaged and thrown the same way.